The risk manager notices when a position's money value goes over its per-symbol limit or the overall money limit, but it never acts on it. The excess is worked out and then thrown away, so the alert has no real amount and no position is ever cut. A short position, whose money balance is negative, can never even count as over the limit. When the robot runs in a trading mode rather than advisor mode, an over-limit position should be reduced by exactly the excess with a market order in the closing direction.

Right now `GetVolPosClose` loops over `Brm.SymbolLimits`. For a matching limit whose `LastTimeSend` is more than 300 seconds old, it stamps the time and computes `limit.MoneyLimit - pos.BalanceMoney` into a local that nothing uses. It does the same against `Brm.LimitMoneyAll` when that is above 10. So the volume to close never comes out, and the caller that walks `_poses` only logs alerts such as "превышен лимит в шорт по активу на {close}". The per-tick flow after synchronization calls `ClosePosition` and `CheckTimeWork` but never runs the limit check, so limits are not enforced in any case.

I'll compare the limits against `Math.Abs(pos.BalanceMoney)` so that shorts count as well. I'll keep the money excess from the symbol limit and take the larger of that and the `LimitMoneyAll` excess. Then I turn the money into the position's units: divide by `pos.Security.LastPrice`, divide by `LotSize` unless `SizeLot` is set, and round with `CfgBelbeNor.GetLotAccuracy`. In the caller, unless `Brm.TypeRobot` is `Sovetnic`, I send a market `SimpleOrderModel` for `close` that buys when the balance is negative and sells otherwise, tagged "РМ превышен лимит". I also add the limit check to the per-tick sequence after `CheckTimeWork`. After synchronization I rebuild `_limitInstRm` from `SymbolLimits`, pairing each symbol with its position account, so the check has current data.

There are a few edge cases. Only the symbol-limit branch is throttled by `LastTimeSend`. The overall-limit branch is not, so it could probably fire an order on every pass until the position shrinks, and that needs a look. A zero `LastPrice` would make the floating-point division give infinity rather than throw, so the existing catch would not stop it. The test should synchronize by calling `Execute` repeatedly on a clock that moves forward. It should then assert that exactly one `OpenPosition` command goes out: a Sell of 2 lots on SBER, because 25000 against a 20000 limit at price 250 is 20 shares, or 2 lots of 10.